The object cache in ObjectsCache is hard to read and does not follow our naming conventions. InitObjects uses throwaway names such as "mas" and "ob". DisableObject takes a parameter called "Callback" in PascalCase, and it calls the found entry "pair" even though it is a CachedObject. The lambda variable "ob" adds to the confusion. I want clear local and parameter names and no redundant qualification. Behaviour must stay exactly the same, because other scripts rely on this cache.

InitObjects instantiates `count` copies of the prefab. It deactivates each one recursively, renames it, and registers it in `Objects` as a `CachedObject` that is not disable-timeouted. It returns the copies in an array named `mas`. The call is written as `UnityEngine.Object.Instantiate`, but the class is a MonoBehaviour and already inherits `Instantiate`, so the qualification is noise. DisableObject finds the entry whose `GameObject` matches. If there is none, it logs "Obj" and deactivates the object immediately. Otherwise it sets the timeout flag, the duration and the callback. The local there is named `pair` while the lambda parameter is named `ob`, and that is backwards: the lambda receives the KeyValuePair, and the local holds the CachedObject.

I will rename the array to `objects` and the per-iteration instance to `copy`. In DisableObject I will name the lambda parameter `pair` and the result `cached`, and lowercase `Callback` to `callback` along with its XML doc param tag. Dropping the `UnityEngine.Object.` prefix leaves the same inherited static call. I am leaving the odd "Obj" log message and `SetActiveRecursively` alone, because changing them would change behaviour, which is out of scope.

Renaming a parameter can break callers that use named arguments such as `Callback:`, so I need to search the project for those. Positional callers are unaffected. Since nothing should behave differently, a test should pin down the existing behaviour. InitObjects should return `count` inactive, correctly named objects, all registered in the cache. DisableObject on an unknown object should deactivate it at once, and on a cached object it should store the timeout and callback.